Grid generation and shuffling for the tile-matching board sometimes leave the board in a broken state. With an odd tile count, an unrelated tile is dropped while the paired list still holds the odd one. The type-count search accepts lengths that do not divide evenly. The pair-pruning loop skips the last pair. A missing match target can crash the code. Boards must always be solvable and consistent.

When the pool length is odd, the code calls data.Remove(data[0]). That drops the first tile from data, but outArr keeps all len entries and _gridDict still holds whatever was removed. So the list being paired keeps an odd count, and the removed tile may be one that already got a type. The fix is to take the last element of outArr, remove it there, in data and in _gridDict by ID, so all three agree. Picking the tail also keeps the indices of the remaining entries stable. In the length search, j / needTypes is integer division, so j values that are not multiples of needTypes pass whenever the quotient is even. I add j % needTypes == 0.

Later, the target search may find nothing, and the code goes on to use target. I return early when target is null. The pruning loop runs only while i < list.Count - 2, so the final adjacent pair is never checked. Changing it to Count - 1 fixes that without indexing past the end. Tests should cover odd pool sizes, a count that is not divisible, and a list whose only pair is at the end.